The implementation files in the MIDe Implementations namespace carry a long tail of using directives that nothing in them refers to anymore: SEFAZ service namespaces, IBPT integration, DANFE generator data access, several note item datasets and similar. They clutter every file, slow reading, raise spurious compiler and analyzer warnings and hide the real dependencies. The wanted outcome is to trim these imports so each file declares only what it really uses, with no change in behaviour.

In this file the header imports namespaces such as Beltaro.MID6600.BO.SEFAZ.BELTAROServico, SEFAZ.Servico, MID6601.BO.EventosDS, IntegracaoIbpt, MidNotaNfceDS, MidNotaNfeItemDS, MidNotaNfcItemDS, RepositoryHelper, Nfe.DanfeGenerator.DataAccess and MIDe.Dominio. As far as I can tell the body no longer resolves any type through them, so they are leftovers. I'll drop just those and keep the ones that still back real references, like Comunicacao, DadosPdvDS, MidNotaDownloadXmlDS, MidNotaEntradaDS, MidNotaNfeDS, MidNotaNfcDS, VisoesNFCeDS, MidExportaXmlDS, System.IO.Compression and the static TempoMedioAutorizacao import. I'm not touching logic or reordering the remaining directives, to keep the change easy to review.

The risk is subtle: an apparently unused namespace can still supply an extension method or settle an ambiguous simple name, so removing it can either break the build or quietly bind a name to a different type. I'll lean on the IDE's unused-import analysis rather than eyeballing, then build the whole solution. The same cleanup is happening across sibling files in this namespace; where one of them depended on a removed namespace for a type name, I'll switch to var or a static import of Util instead of keeping the broad import. No new tests are needed; a clean build with no new warnings and the existing suite passing is the check.